Across the SYRIVO.Net.BL.KrankenOF project, many source files carry using directives for namespaces they no longer use. Examples are several CalneDexOrderCheck namespaces, Benutzerverwaltung sub-namespaces, DYM, Steuer and Schluessel. This clutter hides the real dependencies of each file, invites ambiguity, and keeps the project looking coupled to modules it does not use. The imports should be cleaned up with no change in behavior.

This file in SYRIVO.Net.BL.KrankenOF imports a long list of namespaces. Some of them appear to be leftovers: Bipro.Kuendigung, DM.Schluessel, BL.Kranken.DYM, DM.Steuer, DM.Global, DM.Schnittstelle.Partner, Helper.Extensions, KrankenBestandsaktion.Schnittstelle, and the bare CalneDexOrderCheck namespace. They are probably unused here, left behind as code moved around. The same pattern shows up in the sibling files of the project, so I'm treating this as one cleanup pass rather than a fix for a single file. I'll only remove directives, apart from adding an explicit BT_Tarif alias where one is needed. I won't reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods. A namespace such as Helper.Extensions or Helper.Common.Extensions can look unused while still bringing in an extension method that some call site needs. Removing it would then break the build, or quietly make a different overload win. The same applies to any type name that exists in more than one imported namespace. Where dropping a using would change how a name like BT_Tarif resolves, an explicit alias is safer than leaving it ambiguous. The project's tooling should confirm each removal is really unused. The check is that the project and its dependents still build without new warnings, and that the existing KrankenOF tests pass unchanged.